In the bridge deck surface geometry report, a point whose station is written more finely than the drawing's distance precision gets the wrong station in its table row. With station precision 3 and distance precision 2, a point at 50.125 should read 0+50.125, but the row shows a station that is not the point's own. Each row should show the point's own station.

The station cell in the report's row rendering has two branches. In the else branch, `formattedStation` comes from `align.GetStationStringWithEquations(align.EndingStation)`, so any point that lands there gets the alignment's ending station instead of its own. I think a point whose station is finer than the distance precision falls into that branch because of how the preceding condition compares values at that precision, though I still need to confirm that. The fix that matches what the row is meant to show is to format `aPoint.InternalStation` there. It still goes through `GetStationStringWithEquations`, so station equations and station precision apply as before. Tweaking the comparison instead would leave a branch that could still print the wrong station.

To test this, the `Report` helper needs an optional `drawing` argument that falls back to `Drawing`. The new test sets ambient Station Precision 3 and Distance Precision 2, moves the 50 point to 50.125, and reports only the ETW code. It then checks that the first column reads 0+00.000, 0+50.125 and 1+00.000. The first and last stations pin that the other rows are unchanged.